Checking whether a table exists, or whether a row with a given key value exists, fails at runtime with an invalid cast instead of returning true or false. Both checks need to work whatever integer type the Firebird provider returns for the COUNT result.

Both checks run a COUNT query through ExecScalar and unbox the result directly with an (int) cast. One queries RDB_RELATIONS with the upper-cased table name. The other compares where_value against where_key in the given table. A direct unbox only succeeds when the boxed object is exactly Int32. Firebird probably returns COUNT as a 64-bit integer, so the boxed value is an Int64 and the cast throws. The existing comment is still true: COUNT never returns NULL, so there is always a value to convert.

I'll use Convert.ToInt32, which accepts any boxed numeric type. The alternative is casting to long, but that would break if some provider or dialect returns Int32. The record-count property elsewhere has the same problem: its "is int" check would always give 0, so it gets the same conversion plus a null check. A test should confirm both checks return true for an existing table or row and false for a missing one, without throwing.